In the built scenes, a screen's text fields are filled as loose objects rather than placed inside the screen's panel. When the screen hides its panel, those texts stay on show. The new "screen" tap report would then list texts that a player could not see. Texts on a screen with a single panel should sit in that panel, as they do in the real scenes, so they hide with it.

Right now the build step calls BuildMap and Wire, then AddWidgets over the roots, then FillIndexedArrays for each created component. Nothing puts a screen's Text fields under its panel, so a text stays active while the panel is hidden. isActiveAndEnabled then reports texts that are really off screen. I will add one pass after Wire and before AddWidgets. It looks at each created component's public instance fields. If exactly one GameObject field ends in "Panel", the pass uses that panel, or creates it through Hidden if the field is still null. Each Text field that is still null then becomes a Child<Text> of that panel.

I skip screens with zero panels or with several, because with several I cannot tell which panel a text belongs to. Those screens keep their per-scene wiring. Running after Wire means fields that the Wire* methods set by hand, such as Home's or EventResults' panels, are respected. Running before AddWidgets probably lets that step leave these texts alone. A test should take a screen, hide its panel, and check that its texts drop out of the "screen" output.